The PowerWindow ribbon commands for changing the data source, opening the MDX builder, and showing the filter and cube explorers have no working handlers. The versions that exist were written for a different window design and rely on names nothing in the project defines. Each command should act on the window's current pivot table. Editing the connection or the query should make that table query the new data source only when the user confirms. The explorer commands should fill and bring forward the matching tab in the right dock. With no current table, the commands should do nothing.

PowerWindow already creates its right-dock explorers lazily through properties such as FilterExplorer and GraphStylesExplorer. On first access each one builds its page, adds it to DockingTabRight and hides it. The filter and conditional explorer getters also bind a Viewer at that moment. What is missing is the set of handlers the ribbon needs. The existing ones assume helpers like DoActivePivotTable, DoFilterExplorer, FormPivotCreateDataSource and PivotTable.DroppedDataSource, and no part of the project defines those names. So I am writing plain handlers that use only what PowerWindow and PivotTable actually offer.

Every handler starts from Me.PivotTable and exits early when it is Nothing. The two data-source handlers also exit when QueryDataSource is Nothing, because both dialogs need a source to start from. For the connection change I open DialogCubeConnection with the table's current source, the ImageList16 and the ColorSchema, and call ChangeDataSource only when DialogOk is set and the dialog returns a non-null DataSource. The MDX builder works the same way: PowerMDXDesigner is built with mvarCaller and the query source, then initialised from the table. The table changes source only on DialogResult.OK with a non-null designer source. Both dialogs sit in Using blocks so they are disposed whichever way they close. I am not porting the older merge or create-data-source flows, because they depend on types that are not there.

For the explorers I populate the content from the current table each time the command runs. The filter handler clears the explorer, adds the table as a pivot filter source, makes the page visible and selects it. The cube handler shows a progress message, calls IntializeDataExplorer with the table and False, makes the page visible, selects it and then clears the progress message. Because the content now comes from the table, I am dropping the one-time Viewer binding from the filter and conditional explorer getters. Whether anything else still expects that Viewer needs a look. I also still need to confirm how these handlers are attached to the ribbon items, since nothing in this class subscribes them.

A test should cover the following cases:
- With no current pivot table, all four commands leave the table and the dock untouched.
- Cancelling either dialog does not call ChangeDataSource.
- Confirming calls it exactly once, with the dialog's source.
- The filter command replaces any earlier sources and leaves the filter tab selected.
- The cube command ends with the cube tab selected and the progress panel cleared.